When a level objective is set to hold its reward until a goal, scoring a goal awards it even when the objective has not been met. A goal should award only an objective that is already complete, so the level result reports the objective accurately.

At present `Complete` sets `m_Completed` and, when `m_DontDoIt` is set, skips `Award`, so the reward is held back. In `OnBallTriggerEnter`, a collision with "Goal" adds the "Scored" step and one counter step. It then calls `Award` when `!m_Completed && m_DontDoIt`. The condition is inverted: a held-back objective that was never met gets awarded on a goal, and one that was met never is. The fix is to test `m_Completed && m_DontDoIt`, so a goal releases only a reward that already completed. I am not adding a separate pending flag, because `m_Completed` combined with `m_DontDoIt` already describes "done but waiting". I also update the comment in `Complete` to say the award waits for a goal or for a separate call to `Award`.

One edge case needs a look. `AddProgress` runs before the check, so a goal that itself completes the objective probably awards in the same event. A later goal might also call `Award` a second time, so I need to check whether `Award` guards against repeats. For testing, I set `m_DontDoIt` on Park4's objective and score without the one-two. The level result should then show `Objective=false`.